Tests run one after another in the same process, and the game keeps almost all of its state in static fields. The per-test reset still does not reliably return every static field to its value from when the game started. Each test should begin from a clean start-up state, initial arrays included, so that tests neither fail nor pass because of what an earlier test left behind.

Right now, the reset in Host walks every type in the game assembly. For each type it sets each static field that is not a constant or readonly to its default value, then calls the type's TypeInitializer through reflection. That depends on re-running a class constructor by hand. The runtime means a class constructor to run only once, and doing it again through reflection is fragile. It is probably also why values that should come back sometimes don't. On top of that, the zeroing first wipes out values that only that constructor knows how to rebuild.

I'll stop re-invoking constructors. The first time the reset meets a field, it reads the field's value and keeps it in a dictionary keyed by FieldInfo. Reading the field lets the runtime's own single initialization happen. Every reset, including the first, writes the kept value back. Arrays need care, because tests change their elements in place. So I clone the array when I store it, and clone it again when I restore it, so the stored copy is never handed out. The clone is shallow, and other mutable collections are still shared, which is worth checking. Readonly and constant fields stay skipped, as before. The snapshot has to be taken before any test mutates state, and since each test calls New first, that should hold. A test should change a static scalar and an array element, reset, and expect the start-up values again.